When a power-on job is set on the schedule panel's group tab, it is meant to fire for every computer in the group, not only the one whose panel is open. The only member with a terminal form is the panel's own device, so the other members depend entirely on the stored group job. Nothing checks end to end that a second, powered-off member really comes on at the chosen time. We want that behaviour covered with a test using two simulated devices, so that a regression in group scheduling gets caught.

The schedule tests run against a fixture that starts one simulated device at 127.0.0.46. A group job needs at least two members to mean anything, so the fixture has to start a second device. The natural next free address in the sequence the fixture classes use is 127.0.0.49. But a few other tests in this file already use 127.0.0.49 as a throwaway host: the "Spare" device in the save/restore test, and the machine added to the first group in EmptyGroupShowsNoRowsOfTheGroupBefore. Once a simulated device answers on that address those tests would be talking to a live endpoint they did not expect, and that could be a source of cross-test interference. So I move those placeholders to 127.0.0.40, which the save/restore test already uses for "Bench". For the spare device, that test only asserts the restored host name and that the password was not kept, so a duplicate host name in the group should not matter. I still need to confirm that AddDevice accepts two entries with the same host.

The new test joins both fixture devices to the form and forces each one's CIM_AssociatedPowerManagementService PowerState to "8", so both start off. The scheduled time is taken from the first device's clock through NetworkTime.GetLowAccuracyTimeSynch. A job at the device's current minute has to fire before the minute rolls over. So before scheduling, the test waits until the local second is below 50 to leave a safe margin.

With the first node under the group selected, the test opens the schedule panel through btnSchedule_Click, answering its dialog. It then switches tabControlSchedule to the first tab and fills the first group row: groupEnableCheck0 on, groupTimepicker0 set to the device time, groupPowerCombo0 set to its first entry. I assume that entry is power on, since the test expects state "2" afterwards. Pressing btnGroupApply and answering Yes to its confirmation should push the job to every member.

The first thing to pin down is storage. The second device's Tag list, at index 2, should hold a job whose third element equals the chosen time. Index 1 of that list holds the per-device jobs the earlier test in this file inspects, and index 2 appears to be the group jobs, which the save/restore test also reads. I compare against that exact DateTime rather than only checking that something was stored, because a shifted or truncated time would be just as wrong.

The second thing is the outcome, and it is the point of the task. The second member has no terminal form, so its power-on can only come from the stored group job. I poll with Desk.Until for up to 10 seconds until device 1 reports PowerState "2". After that I check that device 0 is also at "2", which also covers the panel's own device. A comment in the test records why the second member is the interesting one.

I do not expect production code to change for this. If the test fails, that is the finding, and it would be handled separately. The edge cases I care about are the minute boundary, which the pre-wait handles, and the address reuse, which the placeholder moves handle. Beyond that, the waits are bounded so that a real miss fails instead of hanging.